The internal ad screen holds its thumbnail in a local variable called `temTexture`. The name reads like a typo, mixing "tem" (temp) with English. The team is tidying Spanish, descriptive names across scripts so they read consistently and are easier to maintain. Behaviour must not change.

In `InternalAds` I take `RecuperarDatos.instancia.thumbAd` into a local `Texture2D temTexture`. I then use it to build the sprite for `_img` with `Sprite.Create`. The rect covers the texture's full width and height, the pivot is `Vector3.zero`, and it uses 50 pixels per unit. The name is unclear and does not match the Spanish names around it, such as `_fondoGeneral` and `_textoHeader`. I rename it to `textura`. I considered inlining `RecuperarDatos.instancia.thumbAd` straight into the `Sprite.Create` call. I keep a local because the texture is read three times: the width, the height, and the sprite itself.

This is purely a local rename inside one method, so no other file refers to it. Every use has to change, or the script will not compile. The same pass renames vague locals and fields in `Alerta`, `ControladorJuego` and `ControladorCategorias`. A test only needs to confirm that the project still builds and that the ad thumbnail still shows with the same size and pivot.